The viewport's mouse-handling code in the Axon namespace has small leftovers that make it harder to read. Some locals get a value only to have it overwritten straight away. Two handlers cast the hit-test result to a GeometryModel3D that is never used, and one helper stores its return value in a temporary before returning it. Nearby files have similar redundant casts. I want this code tidied so that picking, highlighting and moving models behave exactly as they do now, with less to read and fewer compiler warnings about unused or pointless assignments.

In the move-model branch of the mouse-move handler, and again in the shell-highlight code further down, a LineRange is created with new LineRange() and then passed as an out argument to ViewportInfo.Point2DtoPoint3D. An out parameter must be assigned by the callee, so the first value is always thrown away. T_pointCursor has the same problem: it is set to new Vector3D() and on the next line reassigned to pointCursor - pointOriginal. I will declare these locals without the throwaway value and give T_pointCursor its value where it is declared. The offsets on pickModelInfo.TranslateTransform3D are still computed from transOriginal plus T_pointCursor, so moving a model does not change.

The click path and the highlight path each cast res to ModelVisual3D, take its Content and cast that to GeometryModel3D, stored as shell and da. Neither variable is read in what follows, because the loops go through modelsInfoList. I will delete both. One point needs care: deleting the cast also deletes a possible InvalidCastException if Content is ever something other than a GeometryModel3D. Today that exception would be thrown before the loop starts, so the loop would never run. I'll check how stlShellList is filled to confirm that its entries always hold GeometryModel3D content. If they do, nothing observable changes. GetHitTestResult will return the cast directly instead of going through a local called res.

In the other files the cleanup is the same kind. The (int) cast around extruderInUse + 1 is redundant, since the sum is already an int. The (IEnumerable) cast on LoadBuildStyleProfiles can go, probably because the method already returns something assignable to ItemsSource. DisplayUpdateMessage changes from taking object to taking string, and its doc comment about the cast goes with it. That change needs a look at every caller, including whoever passes it as an Action<string>, to confirm they compile against the new signature.

This is refactoring only, so there is no new behaviour to test. What I want pinned down is that the current behaviour survives. Clicking a shell should still select it. Hovering with the left button down should still highlight only the shell that was hit. Dragging in move mode should still shift the translate transform by the cursor delta. The update message should still show the same version text.